The ProcedureProfile MVC code carries a lot of `using` directives for namespaces that nothing in the files references anymore. This stale import clutter makes it harder to see each file's real dependencies and adds compiler and IDE noise. The unused imports should go, across this file and the related generated controllers and models, without changing any behaviour.

This file imports several namespaces that nothing in it seems to need anymore: `Fenlalio.CommonLibrary.DocumentsManager.Types`, `Fenlalio.CommonLibrary.Common.Reports`, `Fenlalio.CommonLibrary.Services.Response`, `AlneDex.Mvc.Marketplace.ProcedureProfile.Models.Reports`, `AlneDex.Mvc.Marketplace.ProcedureProfile.Models.Init` and `AlneDex.BLTemplate.Mvc.ProcedureProfile.Router`. The probable cause is that the code which used them was moved or deleted and the imports stayed behind. I'm dropping only those six. `Fenlalio.CommonLibrary.DocumentsManager` itself and the other remaining imports stay, because they may still back real references. I'm doing the same cleanup in the sibling generated controllers and models in the same pass, so the ProcedureProfile area ends up consistent.

The main risk is hidden use that a quick scan misses: extension methods brought in by a namespace, attributes, or simple names that only resolve through one of these imports. The file should compile cleanly after removal, and an IDE's unused-usings analysis is a sensible cross-check. Removing a namespace could also change which type a name binds to if it was ambiguous before, so I'll look out for that too. There's no behaviour to test as such. The build passing, plus the existing tests for these controllers still passing, is the check that matters.